The settings class that reads and writes the MultiTerm and widget settings is hard to read and review. Two region headings misspell "methods". Loop variables are named exactly like the Termbase type. A list of physical names is called "Termbases". Names such as "srs", "kc", "serverAttribut" and "termbaseAttribut" are cryptic or misspelled. SetGlobalHotKey also builds a string it never uses. I want these names to say what they hold and the dead code gone, so the settings logic is easier to follow and safer to edit. What is stored and read must not change at all.

This class turns settings to and from XML with XElement and XAttribute. The MultiTerm part looks up a DefinitionIndex by label across the connected termbases. It writes the local repository as Termbase elements that carry a physical name and a connected flag. It reads and writes server repositories as Server elements holding Termbase children. The widget part covers the global hot key, which GetGlobalHotKey parses through a KeysConverter from a stored decimal value, with "393335" as the default. The logic is sound, but the naming makes it harder to follow than it needs to be.

The worst case is the loop variable named Termbase, whose declared type is also Termbase. Inside that loop the name means the variable, and the reader has to stop and work that out. The local-repository writer reuses the same name for a KeyValuePair of string and bool, which is not a termbase at all. In the server-repository reader, a List<String> called "Termbases" holds physical-name strings. It sits beside a variable "termbases" that holds XElements, and the two differ only by case. I'll rename them to termbase and physicalNames, and rename the query variable "srs" to serverElement. The misspelled serverAttribut and termbaseAttribut become serverAttribute and termbaseAttribute, kc becomes keysConverter, and both region headings get "methods" spelled correctly.

SetGlobalHotKey assigns t from the integer value of the key, then overwrites it with value.ToString(), and never reads t again. The real write after it already stores ((int)value).ToString(). The comment there says the integer is stored, not the key names, which matches what GetGlobalHotKey expects to parse. The two lines are dead code, and the second even suggests the key name might be what gets saved. I'll delete them rather than comment them, and keep the SetValue call exactly as it is. I considered changing the storage format to key names, since KeysConverter could parse those too. I'm not doing that, because settings files already written hold integers and the default is an integer string.

All of this is renaming local names and removing code with no effect, so the edge cases come down to not changing behaviour by accident. Inside the renamed loops every use of the old name has to move to the new one, and no use of the Termbase type inside them should get caught up in the rename. The server reader still calls result.Add with the server address as key, and the comment that repeated addresses throw stays true. The XML element and attribute names come from the constants and do not change, so existing settings files read the same.

Some sibling files in the project probably carry the same kind of terse names, such as single-letter or abbreviated locals. It makes sense to tidy those in the same pass, again only renaming or removing redundant casts and duplicated assignments, with no change to behaviour. Each of those needs its own look to confirm that nothing observable moves.

A test should pin down that the hot key round-trips. Setting a key combination and reading it back through GetGlobalHotKey should return the same Keys value, and the stored text should stay the decimal integer. Another test should write a server-repository dictionary, read it back, and check that each address maps to the same physical names in order. A third should write the local repository and confirm the PhysicalName and Connected attributes per termbase. Each of these should pass unchanged before and after the renames.